An Acolyte character should be able to take a Forsaken power at a boss stone and have that power come back faster than it does for other players. Today the Acolyte background gives no advantage here. Using the power should report when it will be ready again, at 0.8 of the power's normal cooldown.

This is job 6 for the Acolyte background. I want an Acolyte who interacts with a boss stone (E) to pick up the guardian power, for example GP_Eikthyr. Pressing the power key (F) then starts it and sets m_guardianPowerCooldown to 0.8 times m_guardianSE.m_cooldown rather than the full value. The code that applies that cooldown probably needs a hook that checks the player's background, and the message on activation has to carry the reduced number. I'd rather scale the cooldown at the moment it is set than change the status effect's m_cooldown. Changing m_cooldown would probably affect every player sharing that effect and would break the expected value the test computes from it.

The test is an in-game integration test. It sets the background, spawns BossStone_Eikthyr, presses E and then F, and checks three things: the "Forsaken power: GP_Eikthyr" text, the "ready again in N s" text with N formatted as "0", and that the status effect is active. Cleanup is the tricky part. It has to remove the effect, zero the cooldown, clear the power, kill the spawn and reset the background, so later tests start clean.